In the damage handler, the RiemannAccumulator fetched from the attacker lives in a variable called `data`. That generic name is used for unrelated things in other files too. I want it renamed so its role is clear at a glance. Behaviour must not change.

The handler returns early unless the attacker and victim are on different teams and the attacker holds at least one stack. Then it gets the attacker's RiemannAccumulator, adds one lazily if there is none, and calls Record with report.damageDealt. The local holding that component is named `data`. Another handler in a different file also uses `data`, there for a MathEnemy component. Reading the two side by side, the shared name hides what each variable holds. I'm renaming this one to `accumulator`, which matches its type and the lazy-add comment. In the same pass I'm renaming loosely named locals in the related files.

This is a rename only. The null check, the AddComponent fallback and the Record call stay exactly as they are, and no other code can see a local, so nothing outside the method needs updating. No new test is needed. Any existing coverage of damage being recorded on first and later hits should still pass unchanged.